The node, counter and described-item contracts (INode, ICounter, IDescribedItem) now expose their members as accessor methods instead of properties. The core selectors still implement them as properties, so they no longer satisfy those contracts and the project does not build. The selectors are CoreBalloonSelector, CoreBasketSelector, CoreNestedSelector and CoreGridSelector. Bring the selectors in line with the method-style contracts so everything compiles again. Callers such as the report writer and the quiz trials must reach a selector the same way they reach every other node. Each selector must return exactly the values it returns today.

Each of the four core selectors repeats the same block of read-only properties. Value returns the maximum field and Maximum returns minimum, and the doc comment says this crossed pairing is the same across the selectors and rotators. Descriptor returns a fixed Phase per class: Active, Exited, Completed and Paused. Parent, Caption, Label and Title return their backing fields. The explicit INode.Duration builds category + '.' + leafName, and INode.Count returns the shared empty array from EmptyArrayCache. Clone, SetRotation and SetFlip read Parent, Limit, Owner and base.Value as properties.

The code around these classes is moving to methods. The report writer now calls ware.Descriptor(), course.Caption(), course.Label(), ask.Value() and grade.Count(), and sets a counter through SetValue(i). MultiplicationTrial now implements Value() and Maximum() as methods and calls Limit(), Owner() and base.Value(). A selector that still offers properties cannot implement the method-shaped interface members, and its own calls to the base members' old property form stop compiling. That mismatch is the whole problem. Nothing about the selectors' logic is wrong.

I could add method wrappers next to the existing properties. That would leave two spellings of every member and would also fail, because a property and a method with the same name cannot live in one class. Instead I turn each getter body into a method body and keep the access modifiers exactly as they are: new on Value, virtual on Title, and explicit interface implementation for Duration and Count. Every return expression stays as it is, crossed pairing included. That keeps this a pure shape change with no change in behaviour, and any question about the pairing belongs in a separate change.

A few spots need care. Value() is declared with new, so it still hides the inherited member. Inside SetRotation and SetFlip the call therefore has to stay base.Value(), not a bare Value(). A bare call would pick up this class's maximum instead of the base step count. The casts through Stopwatch, TimedActivity and CountedActivity in SetFlip and SetRotation must keep pointing at the same base members, only in call form. Title() is virtual, so any subclass that overrides Title as a property will break and probably needs the same conversion; I have to search for those. Clone still copies the parent explicitly, now through Parent(). The abstract SetValue(int) is already a method and stays unchanged.

Beyond this file, every reader of these members must switch to call syntax. The report writer and the quiz trials already do. Other screens and any remaining code that reads Caption, Label, Descriptor or Duration from a selector still need a look. The companion changes also rename some registry and component-group calls. Those are independent of the selectors, but they have to land together for the build to pass.

Tests should pin down that for each selector Value() returns the maximum field and Maximum() returns minimum. They should check that Descriptor() yields Active, Exited, Completed and Paused respectively, and that Duration() through INode gives category, a dot, then leafName. Count() should return the empty array instance. Clone() must keep the same parent. For SetRotation and SetFlip, a test should feed known step counts and assert that the base counters each go up by one along the same branches as before. That check guards the base.Value() call against accidentally binding to the hiding method.